In PhysicsHardwareStatistics, removing a complete-event handler can throw if the handler table was never created. The callback path also drops a disconnected client's entry without taking the same lock the add and remove methods use. Removal should never crash, and concurrent callbacks should not corrupt the handler table.

Today the remove-handler method enters the monitor on `this` and calls Remove on m_CompleteEventsHashtable unconditionally. If the table is still null, perhaps because no handler was ever registered or the algorithm was not set up, a client's unsubscribe fails with a null reference. Separately, CompleteCallback detects a disconnected client and removes its entry with no lock at all. That can race with other threads that add or remove handlers while holding the monitor on `this`.

I'll guard the remove-handler path with a null check inside the existing Monitor.Enter/Exit. In the callback I'll wrap the Remove in lock(this), so it uses the same monitor rather than introducing a new lock object. The same pattern recurs across the sibling algorithms, so those need the matching edit.

A test should call remove before any handler exists and expect no exception. It should also cover a disconnect during callback dispatch. Whether the callback loop iterates the table while removing from it still needs a look.